The "create figure" entry in a humanoid figure's right-click debug menu does nothing useful. It lists the figure templates, but choosing one spawns nothing. The comments there even say that the command is never sent. Choosing a template should create that figure one unit above the selected object, with the selected object's rotation. This matters because testers need a quick way to drop characters into a scene.

In both code paths that handle creating a figure from the debug menu, the handler builds a command with the chosen template's Id. It sets Position to the target's position plus Vector3.up and Rotation to the target's localEulerAngles. If a transformed character is selected, it swaps in GameManager.PlayerFigureTemplateId. Then it stops. The command is never handed to GameBoard, unlike ChangePartyMember, and the comments say so openly. The fix is to call GameMaster.GameBoard.CreateFigure(command) at the end of each handler, after the template override. That way the transformed-character case spawns the post-transform figure. I am doing this rather than adding a shared helper because the two paths are already near-duplicates, and this change should stay small. I also need to drop the "never sent" remark from both comments, since it becomes false.

Alongside this, the story data should list "フィギュア生成" with action CreateFigure in the humanoid FigureDebug entries, so the menu actually offers it. The story test should pin down several things. Opening the menu shows both entries. Choosing "フィギュア生成" replaces the status sub-menu with the template list. Picking "100053  Barkeeper" raises the count of figures with TemplateId 100053 by exactly one.